Profiling has two problems. If anything other than a cancellation goes wrong mid-run, for example no users are found, the profiler's lock is never released, so every later profiling attempt waits forever. The profiler also cannot start off Windows: creating the lock, reading the current user's identity, admin checks and registry reads all assume Windows. Profiling should always release its lock and should run on non-Windows hosts, skipping Windows-only pieces sensibly. Separately, the sub-items of a user's component currently have no owning user and should get one.

Right now `ProfileLock` is a named, auto-reset `EventWaitHandle` that starts signalled, so one caller at a time gets past `WaitOne`. The body of the profiling method sits in a try that catches only `OperationCanceledException`, and `ProfileLock.Set()` comes after the try. Any other exception skips `Set`. The comment there says so plainly: the lock stays held, for example when no users are found. Because the handle is auto-reset and the name is shared system-wide, the next profiling call in any process blocks for good. The fix I want is to move `Set` into a `finally`. The cancellation catch still logs, and the lock is released on every exit path. The comment needs rewording to match.

Running off Windows breaks in several places. A named `EventWaitHandle` is Windows-only and probably throws when the static initializer runs elsewhere, which would take the whole class down. I'll pass the name only when `OperatingSystem.IsWindows()` and null otherwise, and note that in the doc comment. An unnamed handle still serialises callers inside one process, which is all that matters there. `WindowsIdentity.GetCurrent()` is also Windows-only. For the current user's SID I'll fall back to a WMI `Win32_UserAccount` object keyed by `Environment.MachineName` and `Environment.UserName`. That fits, because `UserProfile.ProfileWithObject` already reads accounts and their SID through WMI, so the `CanTransfer` comparison uses the same kind of value. `IsCurrentUserAnAdmin` returns false early off Windows, since there is no Windows token to carry an Administrators claim.

For registry access I'll null-propagate on `Registry.LocalMachine`, the same way the other components are being changed to use `Registry.CurrentUser?.` and `pathKey2?.`. The Winlogon block then falls through its existing `loginKey != null` check instead of throwing. The contacts, appointments and mail providers are gated on `OperatingSystem.IsWindowsVersionAtLeast`, which is always false off Windows. I'll change the check so the build number only matters on Windows and the providers are added on other platforms. Whether each provider then populates or simply fails is up to `Populate`. Components that fail or find nothing are already dropped, so this probably degrades quietly rather than crashing.

The `System.DirectoryServices` import looks unused here, so I'll remove it, since that assembly is also Windows-bound. Adding the `Event` alias to `SystemMigration.Analytics.Event` is probably needed because the name is ambiguous with another imported namespace. Unqualified uses then keep resolving to the analytics type.

The ownership change is separate. When a component populates, only the top-level `component.Owner` is set to `user.Shortname`. `SystemProfile.AllComponents` flattens containers together with their children, so anything that filters or groups by owner sees children with no owner. I'll assign the owner to the component and to each entry in `Subcomponents`, using `Prepend` so it happens in one pass. Nested subcomponents deeper than one level would still need a look, depending on how `Subcomponents` is defined.

Tests should check the following. A profiling run that throws a non-cancellation exception must not block a second run. Cancellation must also leave the lock released. After profiling, every subcomponent of a user's component must carry that user's `Shortname` as `Owner`. Off Windows, the profiler class must initialise without throwing, and `IsCurrentUserAnAdmin` must return false. A missing Winlogon key must not stop the administrator-hiding logic from completing.